Two behaviours have no automated check. After rebinding player one's keys in the options menu, choosing to reset player one to the defaults should write the default bindings back to Player.txt, and going back should return to the options menu with the default keys working again. Separately, tiles on the first layer of a map should stop the player walking through them.

Both are easy to break without noticing, so each needs a regression test.

For the key reset, I drive the real menu with Play.Keys. I open the options with Escape, S, Return, Return, then bind I as P1Up and check that Player.txt contains "P1Up=Key.I". Because I is now up, I navigate with I, I, Return, which probably lands on the reset entry. Then I assert the file holds "P1Up=Key.W" again. S then Return should go back, and Menu.Text() must contain "Return To Game". Checking the file alone is not enough, so I press W and assert that Global.PlayerSession.Controller.Button("P1Up") reports Released, which proves the live controller took the default back too.

For blocking, I start LevelOne at (120, 176), wait one frame so the scene is set up, and hold D for 40 frames. The player should stop against a tile, so Global.player.X must be in 136 to 140 and not keep increasing. A range is more robust than an exact value. In a separate shooting helper, the shots fired at the player can now end the level mid-loop. Resetting Global.PlayerHealth to 1000 on each iteration keeps that helper testing only what it means to test.